The Dragon's Tribute quest (RedTileShuffleQuest) never resets its tribute state between runs. Once a run fails the tribute quota, every later run of the quest also marks its grids as lost, and the stage counters carry over. Each new run of the quest should start with a fresh tribute, and the first encounter should offer a red consumable tile through normal gameplay.

Right now FailedTributeQuota, TributeStage and ConsumableTilesUsedThisStage are fields on the quest object. Nothing in the quest clears them, so after a failed quota every later grid counts as a lost challenge, even in a brand-new run. The test setup hides this by zeroing those fields by hand before each test, so the suite never sees the bug. Resetting in test setup is the wrong fix. The reset belongs in the quest, at a point that runs once per run start. GetStartingItems is asked for every time the quest starts a run, so I override it to clear the three fields and then return the base items. Once that is in place I remove the manual reset from the test setup so the tests depend on the real behaviour.

In the test, I also stop faking the offered tile. Instead of pulling it from a generated step and writing it into player.ConsumableTiles[0], I start a real encounter through EncounterController and read the tile from the player. The reroll assertion moves to slot 1. The test then fails the quota and starts the quest again on the same slot. It should check that the new encounter's grid has not lost the challenge and that a red consumable tile is offered again.